Login doesn't work reliably. A locked account isn't refused based on its own record, and decrypting a stored password doesn't give back what was encrypted. Locked users should get "Tài khoản đã bị khóa". Decrypting a stored password should return the original password, both with and without a user id.

Login reads the account row but decides whether it is locked from `LoginController.userInfor.ENABLED_FLAG`. That static holds whatever session was loaded last, so it can be empty or belong to another user. The lock check has to use the row just read, `row["ENABLED_FLAG"]`.

`GenPasswordDecrypt` has two problems. First, it upper-cases the cipher text before `Encription.Decrypt`. Base64 is case-sensitive, so that breaks decoding. Second, when an id is given, it decrypts `id + cipher`, which is not valid cipher text at all.

`GenPasswordEncript` probably encrypts the id followed by the trimmed, upper-cased password. So the right inverse is to decrypt the trimmed cipher once and drop the first `id.Length` characters. When the id is empty, the decrypted text is returned unchanged. This relies on the encrypt side actually prepending the id, so I still need to check that.

Tests should pin down:
- A round trip through encrypt and decrypt, with an id and without one. A padded lower-case input like " secret " should come back as "SECRET".
- An account seeded with `enabled_flag` 'N' is refused.
- An account that `UpdateLastLogin` sets to 'N' is refused afterwards.